GUI tests that open the main window with a chip selected must each remember to wait for the MCU view's start read before touching the line. A test that forgets races with that read and its scan toggle, and it fails at random. Opening the main window should leave it settled the way a user finds it. Checks that run against asynchronous status should not be flaky.

In this test file, right after Session.OpenMainWindow("SH367303") and the first value check, the test calls Session.WaitStartRead() before it clicks Scan Off. It does this because the start read turns scanning back on when it ends. Several other test classes repeat the same call, including the PRO view's OpenView helper and the calibration and communication tests. I am moving that wait into OpenMainWindow itself and making WaitStartRead private, so each test stops calling it. That leaves one place that knows about the start read, and no test can open the window and then skip the wait.

Later in the same test, the status-strip text "Scan OK" is read once with Assert.Equal right after the value checks. That label is probably updated asynchronously, apart from the grid values, so the single read can catch an earlier state. I am switching it to Ui.Until, which polls until the text is "Scan OK". The test should still prove that scanning can be turned off and back on, and that the values and status bits appear after the scan.